The UI job tests carry their own recursive walker for finding views of a given type under a page or element. It lives in the shared RunningApp base class and is used across the lesson, journal and shell-navigation tests. MAUI already offers a standard way to enumerate an element's visual descendants, so keeping a homemade copy is needless upkeep and one more thing readers must learn. Please drop the custom helper and have every test find its views through the framework's own descendant enumeration. Each test must still find exactly the same views and make the same assertions.

Today RunningApp has a protected static Views<T>(IVisualTreeElement root). It walks GetVisualChildren recursively and yields each child that is a T, followed by that child's own matches. That makes it a pre-order, depth-first search that leaves out the root itself. Tests use it everywhere. They find a LessonItem by BindingContext, then the LessonProgressBar inside it, then a Label with "50%" inside that. They pick the DXCollectionView whose ItemsSource is a given list so they can pull to refresh. They grab a TabView to switch tabs, a TouchArea inside a LessonSearchResultItem to send a click, a DXButton inside the LessonAssignmentPopup, the ShellNavigationBar on Shell.Current.CurrentPage, and the step media in the lesson-description helper.

Nothing is broken. The need is upkeep. MAUI's VisualTreeElementExtensions already provides GetVisualTreeDescendants, and with OfType<T> it does the same job. The helper builds a chain of nested lazy Concat enumerators, one per level, which is harder to read and reason about than a plain list. It is also one more thing anyone reading these tests has to learn.

I could keep Views<T> and change its body to call GetVisualTreeDescendants. That keeps the call sites short, but the wrapper would still be a local name for a framework feature. Calling the extension directly at each site reads clearly enough and lets me delete the helper completely. The call sites get longer, especially nested ones like finding the TouchArea inside a matched LessonItem. I think that is fine, because each step still reads left to right.

The main edge case is the root. As far as I recall, GetVisualTreeDescendants includes the element it is called on, while Views<T> started at the children. I need to check each site where the root could itself match T. Pages are not Views, so completePage.GetVisualTreeDescendants().OfType<View>() probably still returns only descendants. The nested calls start from a LessonItem, a LessonProgressBar, a LessonSearchResultItem, a LessonAssignmentPopup, or an AudioPlayer/VideoPlayer looking for a MediaElement. In each case the root's type differs from the type searched for, so Single() and First() should see the same sets. Order matters for First() and FirstOrDefault(), for example when choosing the first LessonItem bound to a given lesson. I believe the framework also walks in pre-order, but that is worth a quick check.

There is a threading point too. The old helper was lazy. The framework method probably builds its list eagerly when it is called. Every site already runs inside RunAsync, OnMainThreadAsync, or after the page is on screen, so the enumeration should still happen on the UI thread. I should check the few sites that run outside those wrappers, such as the results lookup in the search test and the start button lookup.

Besides this lesson test class, the journal tests' pull-to-refresh helper and the tab-navigation helper in RunningApp use Views<T>. Both have to switch over before the helper is removed, or the build breaks. After removal I will search the test project for any remaining Views< callers. No new tests are needed. The existing suite is the check: if every lesson, journal and navigation job test still passes with the same assertions, that shows the lookups still find the same elements, including the "50%" label, the right collection view for pull-to-refresh, and the LessonPageStepText label.